While slow motion is active, the slow-motion countdown keeps relaunching its stage coroutines on every frame. Each stage's icon changes repeat many times a second, and many overlapping copies pile up. Each stage should run once per slow-motion activation, in order, with the next stage following the previous one's wait. A later slow motion should start the countdown again from the first stage.

Update polls slow on every frame. While slow is true it calls StartCoroutine(slowss()) unconditionally. Once slo1done flips, it also calls slows2 every frame, and so on down the nested slo*done chain. Nothing records that a stage has already started, so dozens of copies of each stage run over one another. The next stage's gate opens as soon as the earliest copy finishes its one-second wait. I want a per-instance record of how far the chain has been launched, which I'll call slowstep. Each stage starts only when slowstep equals its predecessor's value, and it advances the counter as it starts, so every stage is launched exactly once. I'll keep the slo*done gating as it is. Stopping coroutines, or moving the chain into one coroutine, would reshape more of this class and its sibling menu controllers.

The counter has to reset whenever slow is false. Otherwise a second slow motion would never relaunch slowss. The timing branch still restarts timings every frame, and I'm leaving that alone. The same fix goes into each Controlingamemenu variant, and the Update doc comments need correcting. A test should check that each stage starts once per activation and that a new activation restarts from the first stage.